The plugin code is harder to read than it needs to be. Some methods store a value in a temporary only to return it on the next line, and the SPS registry-condition builder takes a parameter called registryId1, which hides that it is the package GUID. Related plugin files also repeat hardcoded vendor names, labels and return codes inline. I want a tidy-up that makes intent clear without changing any generated command line or detection script.

In this file, the install-command path for SPS packages builds the string "sps.exe " followed by svmData.InstallCommandLine into a local variable and then returns it. The detection-script entry point does the same with the result of GenerateScriptFromTemplate. Neither local adds meaning, so I will return the expressions directly. BuildSpsRegistryCondition takes a Guid named registryId1 and interpolates it into both the native and the Wow6432Node Secunia Updates Installed paths. The "1" suffix suggests there is a second id, but there isn't one. The value is the package GUID, so I am renaming it to packageGuid. It is a private static method, so only callers inside this class are affected, and they pass it positionally. I still need to check that no call site uses a named argument.

I am not touching the emitted PowerShell text. The existing comment says the [bool] cast applies only to the first Test-Path, and that line stays exactly as it is, apart from the interpolated name. The sibling converter and Tanium files get the same kind of cleanup: inlined returns, clearer local and parameter names, and shared constants in place of repeated literals. Those constants must keep the exact same values. In particular, the content-set name must still match the lookup text. Tests should check that the SPS install command and the generated registry-condition line come out byte-for-byte the same for a known GUID and command line.